The interaction test suite has no coverage of conveyor belts. Nothing checks that jumping onto a belt locks the player, disables the inventory, carries them along the belt's height profile and releases them at the far landing. Nothing checks that the belt switch cycles through its states and lights the right lamp, or that only the entry matching the belt's current direction can be used. I want tests that pin these behaviours down so regressions in belt riding or switching are caught. These interactions span several components and are easy to break silently.

The suite already builds a level with `Level()` and interactive objects with `Interactive(...)`. It drives the player through `Host.Press`, `Host.Wait`, `Host.Frames` and `Hold`, and records messages with `Heard.Observe`. None of the existing tests touch `ConveyorBelt`, `ConveyorBeltJumpInteraction` or `ConveyorBeltSwitchInteraction`. So jumping on, being carried, landing, and the switch's effect on which entries are offered are all untested. I want to add tests that reuse these helpers rather than invent new harness code.

I plan two small builders. The first makes a belt sprite under `Floor()` at (464, 480) with `m_ID` 1. It has five `ConveyorPoint`s along y = 480 at x 288, 320, 464, 608, 640, and heights 0, 0, 16, 0, 0. The outer points act as entry and exit landings, and the middle point rises to 16, so I can check that height changes while riding. The second builder places a `ConveyorBeltJumpInteraction` at (480, 400) with an interaction offset downward, so it sits at the player's feet. It takes a flag for `m_ReversedEntry` and names the object accordingly. It waits two frames so the interaction registers before the test looks at it.

The riding test starts by asserting the entry shows its "Pop_Action" popup. Then it presses Return. Right away the player should be unable to move, and "OnDisableInventory" should carry the saved items, the box and the projectile. After one second the player should be partway along, with x inside a range rather than an exact value, since speed and timing are engine details I don't want to over-specify. The player should be on y = 480 and have an `Item` height above 12, showing the middle point's rise is applied. Holding the down arrow while riding must not move the player off the belt line. After another second the player should be exactly at the exit landing (640, 480) with height 0 and able to move again. The observed messages should be exactly OnDisableInventory, OnEnableInteractions and OnObjectFallenFromConveyorBelt, in that order, with the player as the fallen object. Finally, holding down should walk them off, with y below 460.

The switch test builds a `ConveyorBeltSwitchInteraction` with two child light sprites, plus a normal and a reversed entry. Initially the normal light is on and the reversed light is off. Pressing Return four times should step through Off, Reversed, Off, Normal. After each press I check three things. First, `belt.m_State` matches the expected state. Second, each light is enabled only in its own state. Third, the normal entry is activable only when the belt runs and is not reversed, and the reversed entry only when `belt.IsReversed()`.

One subtlety concerns which interaction the Return press hits. All three interactives overlap the player, so the press goes to whichever icon Validate finds first. I create the switch before the entries so that it is the one chosen, and I note this in a comment, because reordering the setup would quietly change the test's meaning. Another subtlety is the Off state. There the normal entry must be unavailable even though the belt is not reversed, which is why its expectation also requires the state to differ from Off.

I don't need to change production code for this. If an assertion fails, that exposes a real gap in belt behaviour to look into separately, not a reason to loosen the test.